When a different child is selected, the child's name and colour update, but the app's accent colours and background image still show the previous child. They should change along with the selection, so the whole UI matches the child who is currently active.

Right now the selection handler in this view model only raises property-changed events for SelectedChildName and SelectedChildColor. That updates bindings on this screen. The app-wide accent resources and the background image are not bindings on these properties, so they keep the old child's look until something else refreshes them. The fix is to trigger that refresh from the same place, right after the two notifications.

The handler probably runs off the main thread in some cases, so I queue ColorResourceManager.RefreshResources through Device.BeginInvokeOnMainThread rather than calling it directly. Application resources have to be changed on the UI thread. For the background, I send a RefreshBackImageMessage through Messenger.Default and let whichever view owns the image reload it. This view model then needs no reference to that view. I still need to check that a recipient is actually registered for that message. A test should check that changing the selected child refreshes the resources once and sends exactly one refresh message.